When a line trigger is configured with a skip count, the simulated IMAQ driver never receives that skip count, so it cannot reproduce line-trigger skipping. The simulator should honour the skip count so that a triggered snap completes only after the right number of trigger pulses. Tests should cover this, so that code using line triggers can be checked against simulated hardware.

Right now `ConfigureLineTrigger` accepts a `skipCount` but never passes it to `SimulatedDriver.ConfigureTrigger`, so the simulated driver has no way of knowing about it. The existing test only configures a line trigger with skip count 2 and then unconfigures it, so nothing checks the behaviour. I plan to add a skip-count argument to `SimulatedDriver.ConfigureTrigger`. `ConfigureTrigger` will pass 0 and `ConfigureLineTrigger` will pass `(int)skipCount`. I would rather widen the one native call than add a separate line-only entry point, because the driver already switches on the action value. The driver side also needs to count pulses and skip them, and that still needs a look.

The test should drive a real sequence on the output trigger. First, configure a line trigger with skip 2. Then start `Snap` on a long-running task and pulse the trigger twice. The snap must still be waiting, and a third rising edge must let it finish. The second case uses skip 0: a single High should complete the snap. Each case needs a timeout so a hang cannot block the test run. I use a 3000 timeout and waits of up to 5000. I also drive the line back Low between cases so that a leftover level does not count as a new edge.